The POSConnection code uses throwaway local names like `c`, `d`, `test` and `index`, plus a misleading loop variable `payClick` for print lines. This makes the message-sending and XML code hard to read. Rename them to say what they hold and drop redundant calls, keeping behaviour unchanged.

In this file, the loop over `caps` builds a `CapDeviceMessage` into a variable named `c`, sets `Caps` to `cap` and `Id` from `GlobalBasics.Config.LocalDeviceId`, and sends its XML over `ws`. After `act.Run()`, the handler reads `act.PaymentCardDoneMessage` into `d` and sends it only if it is non-null. The catch block logs `ex.Message.ToString()`, but `Message` is already a string, so the `ToString()` call adds nothing. I'm renaming `c` to `capDeviceMessage` and `d` to `paymentCardDone`, and logging `ex.Message` directly.

The same cleanup applies elsewhere. `payClick` iterates print lines, so it becomes `printLine`. `index` holds a `ReceiptLine`, so it becomes `receiptLine`. The `test` temporary collapses into a direct `return stringBuilder.ToString()`. These are pure renames, and the null check and send order stay the same. Existing tests should still produce identical XML output and identical sends. A quick check that `PaymentCardDoneMessage` is still sent only when it is non-null is enough.